The comment explaining the MatchCountdown check in the picture-list reload loop runs to overly long lines that are awkward to read in the editor and in reviews. It should be rewrapped to a narrower width, with its wording and the surrounding logic left exactly as they are.

The loop goes over LoadingPassList_new for each old entry and decrements MatchCountdown whenever an entry equals LoadPassList_old. Afterwards, MatchCountdown == OldCount means the old entry matched nothing. The comment above that comparison already explains this well, including that a duplicate match lowers the counter by more than one and that any match keeps the picture. Its lines are simply too wide. The only fix needed is to reflow the same sentences onto shorter lines at the same indentation. Rewording it or touching the comparison would turn a formatting tidy-up into a behaviour question, so I am not doing either.

A related cleanup goes in alongside this. In another file, a leftover comment about fetching the number of the last data read from the Wrap sits above nothing, followed by a blank line, inside the CheckSameFile == 0 branch. It should be deleted. Neither edit changes what gets compiled, so no test needs to pin anything new. A clean build and the existing behaviour are enough.